The parameters manager can load the key=value settings from %AppData%\Artemis\Artemis_Parametros.cfg, but nothing can write them back. Settings edited in the UI are therefore lost. Parameters need to be persisted to that same file so that changes survive between sessions.

Today ParametrosManager.Carregar builds the path to Artemis_Parametros.cfg inline under ApplicationData\Artemis. If the file is missing it returns an empty case-insensitive dictionary, and it swallows any read error. There is no write path, so the new Lista de Materiais screens have no way to save parameters. I am pulling the path into a private helper so that loading and saving cannot drift apart. Then I am adding a Salvar that writes each entry as key=value lines in UTF-8. This matches the HistoricoDBManager colors file.

Edge cases come first. The Artemis folder may not exist on a fresh profile, so Salvar creates it before writing. Unlike Carregar, I am letting write exceptions propagate so callers know that saving failed. A test should round-trip a dictionary through Salvar and Carregar, including a missing directory. How values containing '=' behave depends on how Carregar splits each line, which needs a look. Callers in the UI still need to call Salvar.